Several data-access wrappers that pass dates to stored routines (execution log scopes and entries, release target dates, scheduled promotions, calendars, node message purge, repository monitor run dates) each carry their own fix so that a UTC date does not reach Npgsql as `timestamptz`, which none of the routines accept. The fix is copied into several files and written inline in others. Any new wrapper that takes a date has to remember it, and forgetting breaks the call. The wrappers should simply pass dates through. Dates of any Kind should still reach the `timestamp` columns as the same UTC wall-clock value.

In this file, `Executions_CreateLogScope`, its async twin, `Executions_CompleteLogScope` and `Executions_AddLogEntry` all run their date through a file-local `Timestamp.Of`. That helper calls `DateTime.SpecifyKind(date, DateTimeKind.Unspecified)`. Its comment gives the reason: the columns are `timestamp` without zone and hold UTC, and Npgsql would send a UTC-Kind value as `timestamptz`, which no routine takes. The release and promotion wrappers each have their own nullable copy of the same helper. The calendar, node-message and repository-monitor wrappers call `SpecifyKind` inline.

The need itself is real, but handling it per wrapper is the wrong place. It is one rule about how a `DateTime` is bound to a parameter, so it belongs in one spot on the shared call path or in the routine signatures, not in every method that happens to take a date. I could keep the helper and just share it across files. That still leaves every future wrapper responsible for remembering to call it, which is the gap I want closed. So I pass the dates straight through here and in every other wrapper that strips the Kind, and I delete each file-local `Timestamp` class. Before doing that, I still need to confirm that the common `Call`/`Scalar`/`Rows` path, or the routines themselves, now accept a UTC-Kind date. If neither does, these calls will fail at runtime.

Edge cases need care. The old helper left the value untouched and only changed the Kind, so a Local-Kind date was sent as it reads and was not converted to UTC. Whatever now handles dates centrally should behave the same way, or any difference should be deliberate. Nullable dates, such as the release target start and end, `PromoteAfter` and `lastRunDate`, must still go through as null. The calendar wrappers pass whole days, and their ranges include both ends, so a shift of any hours would move rows across a day boundary.

A test should do four things. Pass a `DateTimeKind.Utc` date to `Executions_AddLogEntry` and `Executions_CreateLogScope`, check that the call succeeds, and check that it reads back with the same wall-clock time. Do the same with Unspecified and Local Kinds. Send a null through one of the nullable wrappers. Query a calendar range whose edges sit exactly on a stored date to show that the inclusive bounds still hold.